When a point is snapped to an angular distance from a reference segment, it sometimes lands on the wrong side of the segment. This happens when the two angles sit on opposite sides of the 0/2π wrap-around. The point should stay on the side where the user actually placed it, whatever the absolute angles are.

In both places the code picks the side by comparing raw angles. It checks `v3LineSegmentAngle > lineSegmentAngle` in the first spot and `v3SegmentAngle > segmentAngle` in the second. It then adds or subtracts the distance from the reference angle. The first spot normalizes a negative angle by adding 2π. Even so, the angles are circular. A reference near 2π and a point angle slightly past 0 are really a small counterclockwise step apart, but the plain comparison reads them as "less" and snaps to the opposite side. A reference near 0 with a point near 2π fails the other way.

I'll replace each comparison with the sign of `Math.Sin(difference)`. That answers "counterclockwise within π" no matter where the wrap falls. It also spares me adding modulo normalization at each site, and the 2π normalization in the first spot becomes unnecessary for this decision. When the difference is exactly 0, the sine is zero, so the code takes the subtract branch, as the strict `>` did for equal angles. Tests should cover reference/point pairs straddling 0 in both directions, plus an ordinary pair on each side.